Several methods use local variable names that mislead readers. The thread in WaitConnectToForex is named as if it were a feed thread, but it runs ConnectToForex. In the trade-history loop, a value computed as contract value divided by trade size, which is a lot count, is called an amount. Two unrelated XML parsers, one for index quotes and one for per-pair instrument settings, both use an opaque two-letter name for the object they build. The broker reply split in the position-close message is named as if it held rounded positions. Give these locals names that say what they hold, with no change in behaviour.

WaitConnectToForex starts a thread on ConnectToForex, joins it for up to ConnectThreadWaitTimeout, then aborts it. The local is called feedThread, which suggests the price-feed thread. Anyone reading a stack trace or searching for feed handling is pointed the wrong way. I am renaming it to connectThread. The start, join-with-timeout and abort sequence stays exactly as it is, because this is a naming cleanup and not a change to how connection timeouts work.

In the history loop, each row's ContractValue is divided by _instrumentSettings[sym].TradeSize and the result goes into Transaction.Lots. Calling it amount blurs the difference between a contract value and a lot count, which is the very distinction the division makes. I am calling it lots so it matches the property it feeds. The symbol lookup, the BuySell mapping from "B", the price conversion and the AddHours(5) on TradeDate all stay as they are.

Both XML parsers use ci. In the indices loop it is an IndicesItem filled from symbol, open, high, low, previousclose, last and name. Its Date is built by concatenating the date and time strings and parsing them with "yyyyMMddHH:mm:ss". In the settings loop it is an InstrumentSettings seeded with _lotSize and _maxLotCount, filled from the "PairSettings" children, and added to _instrumentSettings keyed by Symbol. Using the same cryptic name for two different types makes the code harder to grep and to review. I am naming them indicesItem, after its IndicesItem type, and pairSettings, after the "PairSettings" element it is read from. I could have pulled each loop into its own parsing helper, but that is a structural change with its own risk. What is wrong today is only the names, so I keep the change to renames.

The same cleanup covers the close-position message in the common code. There the broker reply is split on '>' and '\n' into roundedPos. Nothing in that array is a rounded position: it is the parts of the reply. When there are exactly five parts, it builds id, close, P&L and average price, skipping two characters of each value part; any other count gives the generic "Position closed." text. I am renaming it to replyParts and leaving the length check, the indices and the Substring(2) calls untouched.

The edge cases are scoping and shadowing. Each new name has to be unused in its enclosing method. Otherwise the compiler rejects it, or a lambda or nested block could quietly refer to the wrong variable. I still need to check that no field or outer local named lots, indicesItem, pairSettings, connectThread or replyParts already exists in those scopes. Every use of the old name inside each block has to move with it, including the final indices.Add and the _instrumentSettings.Add call that reads Symbol. None of these are fields or public members, so callers elsewhere should not be affected. A project-wide search for the old names is still worth doing to catch comments or logging that mention them.

Since behaviour should not change, a test should pin down the outputs, not the names. Parsing a sample indices document should give the same items with the same dates. Parsing a sample PairSettings document should fill _instrumentSettings with the same symbols, and with defaults where elements are missing. A history row should give the same Lots. Five-part and other-shaped broker replies should give the same messages as before. A clean build plus these checks should be enough.